In MechanicScheduleAgent's weighted goal-type pick, the running total over the cumulative weight ranges sits in a variable named tempInt. The name says nothing about what it holds, so the selection loop is harder to read and check. Rename it to say what it means, with behaviour unchanged.

The loop draws index from Random.Range(0, sumOfWeights). It then walks currentGoalWeights, keeping the start of the current type's range in tempInt. When index is at or past that start plus the type's weight, the loop steps over the type. Only positive weights are added to the start, so negative weights are passed over without moving it. If index runs past every range, type ends up equal to the array length. The variable really is the beginning of the current range, so I am calling it rangeBegin. The comparison then reads as a bounds check against the range end.

This is a pure rename. The comparison, the positive-weight guard and the increment all stay exactly as they are. I am not touching the out-of-range behaviour here. The name is local, so no other code depends on it. The {10,5,0,5} example, where index 12 picks type 1, should still hold unchanged.